Converting images to PDF does not reliably put both marks on every page. When a user stamp is passed to ImagesToPdf, each page should carry that stamp and also the demo text, whether the page comes from a PNG, a JPEG or one frame of a multi-frame TIFF. Every page should also keep its source image's size, so mixed inputs give consistent, correctly marked output.

The existing test feeds ImagesToPdf one PNG and a two-frame TIFF with a bottom-right "Approved" stamp. It checks three page sizes and the user stamp on each page. It never checks for the demo text and never uses a JPEG. My guess is that the conversion path either applies only the caller's stamp or handles JPEG input differently, so some pages end up without the demo text. I want the same stamping step to run for every page, whatever the input format, instead of a special case for one format. The fix belongs in the converter or its stamping code, and I still need to check exactly where that happens.

I'll widen the test so it tells regressions apart. I'll add a 120 by 90 JPEG between the PNG and the TIFF, so order matters, and expect four page sizes. Then I'll assert that every page's extracted text contains both "Approved" and License.GetDemoText(). The TIFF pages matter most here, because one source file becomes several pages, and a per-file stamp would miss the second frame.